The two getPreViewExcelFile overloads carry naming and scoping habits that make them harder to read than they should be. The local for the preview path has a leading underscore, which reads like a field. The FileStream is declared and set to null before the using block, so it stays in scope after the stream is disposed. I want these methods tidied to match ordinary C# conventions. Behaviour must not change: same path check, same early return, same write, then open. This keeps later edits in this area less error-prone.

Both getPreViewExcelFile overloads read the file bytes and download name from the first row of the DataTable. They turn the name into a path with GetPreviewFilePath, return early when that gives null, write the bytes with File.Create inside a using block, and then call OpenExcel on the path. The logic is fine. Two things are untidy. The local is named _fileName, a prefix normally kept for fields, so a reader may think it is shared state. And `FileStream fs = null;` sits outside the using, so fs is still visible after disposal, where nothing should touch it.

I'll rename the local to fileName in both overloads and declare the FileStream inside the using statement. That limits its scope to the block that writes to it. The other option, keeping the outer declaration and only dropping the null assignment, would still leave a disposed stream in scope, so I prefer the inline form. I'm not changing the order of operations. The stream is still closed before OpenExcel runs, which is what the comment about the viewer reading the complete content depends on. The null return from GetPreviewFilePath and the existing try and catch handling also stay as they are.

Related code elsewhere is getting similar renames, for example bytesFile_ becoming excelBytes and Cell becoming cell1, so this fits that cleanup. There is no behaviour to test beyond what exists. A regression check should confirm three things: a normal preview still writes the file and opens it, a name that resolves outside the working directory still returns before any file is written, and an existing file of the same name is still overwritten.